Exporting a management company's houses to GIS GKH only works for charters today. A house run under a management contract, and any agreement on the use of common property, does not reach the service correctly: the contract's protocol, the house reference for the agreement status query and the agreement record itself are not carried through or kept. The setting, not the house, should decide between contract and charter. A contract export should place and approve the contract with its files and owners' meeting protocol. Agreements should go out naming the protocol the service holds. This needs to be covered by an end-to-end test.

The test's Export helper always calls export.Open("5001000001") and then fills a fixed set of GisGkhExportSetting fields: OGRN, Moscow time zone, and the flags for personal accounts, meters, protocols and municipal services. A test cannot pick a different kind of export, so the existing scenario only exercises the charter path. Calling Open a second time in one test would probably set up the screen again rather than reuse the one already open. I want to run two exports in one test, first the charter and then the contract and agreements, against the same database and fake server.

I'll give Export an optional Action<GisGkhExportSetting> that runs after the defaults are applied, and open the screen only when export.screen is still null. That is better than adding a parameter for every setting: each scenario states only what differs. Here that means Charter set to None, Contract set to Create, HouseData set to None, the other exports off, ExportPubRoomsDog on and UpdateNSI off. The existing call keeps working unchanged because the new argument defaults to null.

The production side has real gaps. In the house-management service classes, ContractTypeProtocol.Items is a plain object array and the ProtocolAdd items a dynamic array, both with no element names. The exportStatusPublicPropertyContractRequest items are the same, with nothing mapping them to FIASHouseGuid. Without names the serializer probably cannot emit ProtocolMeetingOwners or the house GUID, so the contract's protocol and the status query would fail or go out empty. I'll name the choices on ProtocolAdd (ProtocolMeetingOwners, ProtocolBuildingOwner, ProtocolMeetingBoard, ProtocolOK, PurchaseNumber) and tie them to ItemsElementName. Separately, the data code that writes the agreement fetches or creates its MKDPUBPROPCONTRACT row by house and number and sets the date, but never saves the set. It needs Set.Save(). The code that builds the contract and agreement requests still needs a look to confirm it reads the setting rather than the house.

Setting up the data takes care. The charter run has already left a row in MKDMANAGEFIRM, so I'll use UPDATE OR INSERT matching on MKD_ID rather than a plain insert. That row gets base type 'Решение собрания собственников', number ДУ-5, and the dates and day fields the contract needs. Because UpdateNSI is off, registry 58 and its item for that contract base must already be in the database, or ContractBase cannot be resolved. The agreement ДОИ-1 gets a protocol row numbered '7'. Its RentersMeetingProtocolGUID should come from the owners' protocol the service now holds. In one run the agreements go before the protocols, so I'm relying on what the earlier run left behind. Attachments are counted from disk, so I'll write a file into both the manage-doc folder and the common-property-contract folder for "г. Город, ул. Новая, 5".

The test first asserts the log has no "ОШИБКА". Then it clears `said` and reads messages from the server until one starts with importPublicPropertyContract, so the later contract messages are not confused with the charter run's.

It should pin down four things. The exact PlacingContract line, with the house FIAS GUID, DocNum=ДУ-5, the contract base, one ContractAttachment and one ProtocolMeetingOwners. An ApprovalContract carrying a ContractVersionGUID. An exportStatusPublicPropertyContract request carrying the FIASHouseGuid. And, as the final message, an importPublicPropertyContract with ContractNumber=ДОИ-1, DateSignature=2022-06-01, a 36-character protocol GUID and one contract file. Matching the GUID by pattern keeps the test stable when the fake server generates fresh identifiers.